When the audiobook player pauses to buffer mid-playback, the view model is told the chapter is loading rather than that it is buffering. Buffering should be reported as its own playback state, so the player can tell a stall apart from a chapter still being fetched.

In AudiobookPlayerView, the media player's Buffering event posts to the UI thread and calls OnPlaybackStateChanged with PlaybackState.Loading. That collapses two different situations into one state. Loading also covers the initial load, when LoadChapterAsync and GetAudioAsync are still resolving AudioSourceUri. Buffering happens when a stream that has already started runs short of data. The fix is to post PlaybackState.Buffering instead, keeping the same Dispatcher.UIThread.Post marshalling and null-conditional _viewModel call as the Stopped handler next to it.

I need to confirm that the Buffering member exists on the PlaybackState enum in JalriTia.Client.Models, or add it. OnPlaybackStateChanged in the view model, and any converters or bindings that switch on the state, probably need a look so that Buffering is handled. Otherwise it could fall through to a default branch and, for example, flip IsPlaying. A test should check that a Buffering event puts the view model into the Buffering state, not Loading. It should also check that IsPlaying resumes correctly when playback continues.